Several test classes each carry their own copy of the "find or create a GL account by number" helper, and the copies have drifted: the AP tests' version leaves new accounts inactive, and other suites borrow it through APTests. I want one shared helper that always creates active accounts.

Today the same lookup-then-insert logic exists in four places. There is a private GLAccount in the credit-card receipt tests, a static Account in the customer tests, and an internal Account in the service-contract tests. There is also the APTests copy, which the PR, PS and CB tests reach through APTests.Account. The APTests copy calls CoGLAccounts.GetIDForNumber and never sets Active, unlike the others. So whether a test gets an active account depends on which helper it happens to use. Since several test classes already use CompanyFixture, I will put a single public static version there. It checks CoGLAccount.GetIDForNumber against Basic.IDNull, and otherwise inserts the account named "Account " plus the number, with the given type and Active set.

Every caller needs a using static DG.EA.Tests.CompanyFixture import. The APTests.Account and GLAccount calls become plain Account calls, and each local copy is deleted. That deletion keeps local copies from shadowing the imported name. One edge case remains: when the number already exists, the helper returns that id as-is. It does not check or fix the type or the active flag, so account numbers shared between suites keep whatever was created first. A small test should pin this down. A new number should come back as an active account of the requested type, and calling again with the same number should return the same id.